The promotion record tracking that runs after each pitch files swing outcomes under the wrong record types. Ground balls, fly balls, check swings, hits, home runs and fouls are logged under the old out and in-play identifiers for the batter, and under the old catcher-side identifiers for the pitcher. Promotion progress and anything keyed to the current batter and pitcher records never see these events. Each outcome should count toward the current batter record or the current pitcher record for that outcome, depending on whether the player is batting, so that promotion stats accumulate correctly.

Right now the swing-recording branch reads the flags on swingData. If the player is batting, it passes an ePR_BAT_OUT_* or ePR_BAT_INPLAY_HIT_* value to AddRecordSwing. If not, it passes an ePR_CS_OUT_* or ePR_CS_INPLAY_HIT_* value. Those identifiers belong to an older scheme. The promotion records that are read now are probably the simpler per-outcome ones: ePR_GROUNDBALL, ePR_FLY, ePR_CHECKSWING, ePR_HIT, ePR_HR, ePR_FOUL for the batter, and the ePR_P_* set for the pitcher. So outcomes are being counted under keys nothing reads. The fix is to point each AddRecordSwing call at the matching current enum value. The branch structure and the bBatter selection stay as they are.

I could add a lookup table mapping the old records to the new ones, or rename the old enum members. But the call sites are few and map one to one. Renaming the enum would ripple into whatever still uses the old names, possibly serialized data or tables. Pointing the call sites directly at the right members is the smallest change. One oddity is the existing spelling ePR_P_GOUNDBALL for the pitcher ground-ball record. I'll use it exactly as the enum defines it and not correct it here, because a correction belongs with the enum and anything that stores its names. I also want to confirm the ePR_P_* set really is the pitcher-side counterpart. The old non-batter branch used a CS prefix, and whether that meant the same role is unclear.

Check swing appears twice, once inside the out path and once as a standalone branch. Both places need the same new value, or one path would still count under the stale key. The order of the checks is unchanged. Only one record is added per call, because hit, home run and foul sit in an else-if chain. The flags are still cleared afterwards, as the comment there says, so repeated pitches don't double count. Related code elsewhere is also being moved to the newer categories, for example the inventory's motion category switching to E_PARTS_BATTER_MOTION and E_PARTS_PTICHER_MOTION. Other callers of the old ePR_BAT_* and ePR_CS_* values probably need the same treatment, and I should search for them.

A test should drive each swing flag combination with bBatter true and false. For every outcome it should assert that AddRecordSwing receives the expected batter or pitcher record. That covers a check swing reached both through the out path and on its own.